The workshop publish-info window still compares a wrestler's or referee's style, category, area, gender and weight against the older tag enums and their NoSelection values. Other workshop code has moved to the tag-prefixed enums, where each enum has a None value and a trailing Max. Because of this mismatch the window either fails to build or checks against the wrong set of values, so a chosen tag may not get applied on the publish screen. The window should treat "no tag chosen" the same way the rest of the workshop code does, and every tag that is actually selected should show.

In the publish window, each tag goes through the same steps. If the item is a wrestler, a referee, or one of the later item branches, I check whether a field such as info.style, info.category, info.area, info.gender or info.weight differs from its "no selection" value. If it does, I call SetTag with the matching Workshop_Tag slot and the text from info, such as GetStyleText or GetAreaText. Those checks are still written against Workshop_Style, Workshop_Category, Workshop_Area, Workshop_Gender and Workshop_Class and their NoSelection members. The publish-info data they read now uses Workshop_TagStyle, Workshop_TagCategory, Workshop_TagArea, Workshop_TagGender and Workshop_TagWeight. Those enums have a None sentinel, and their list-building loops run from None + 1 up to Max. The fields on info are probably typed with the new enums, so the old comparisons no longer match.

I will not add casts or keep the old enums as aliases. Instead I will compare each field directly to its new None value. Weight is the one pairing to get right: the Class slot is fed by Workshop_TagWeight, not by anything with "class" in its name. I do not want to touch the SetTag calls or the Workshop_Tag slots, because only the guard conditions are wrong. I also need to cover every branch. Area appears in three places, gender in three, and category in two. The wrestler and referee branches are not the only ones. If I miss one, the project keeps referring to the old enums.

I should still search the rest of the project for leftover uses of the old enums and their NoSelection values, and delete those enums if nothing else needs them. A test should pin two things. First, a tag left at None does not produce a SetTag call. Second, any real value does. The test should check this for each field in each item branch, with the weight value landing in the Class slot.